Releasing P while a guard is walking should switch it to a second patrol path. Today that fails. The guard's manager only knows one path, so GuardBehaviour.Update throws ArgumentOutOfRangeException and Guard1 goes back to heading for P1W1. The guard should move onto the second path and walk it without errors.

Right now the existing test, ReleasingPWhileWalkingAsksForASecondPathThatTheManagerLacks, pins down the broken behaviour. After P is held over 190-200 and the game runs to 204, it expects an ArgumentOutOfRangeException from GuardBehaviour.Update on Guard1. It also expects Guard1's velocity.x to be -5, meaning it is heading back to P1W1 on path 0. The cause is in the manager: Init builds only Paths[0] from P1W1 and P1W2, so any request for path 1 indexes past the end of Paths. I'm giving the manager P2W1 and P2W2 fields and building Paths[1] from them the same way. I'm not clamping the index in the guard, because that would hide the missing data instead of supplying the second route.

The test gets renamed to describe the wanted result. At 204, GuardBehaviour.currentPathNO on Guard1 should be 1. I then run until the state is IDLE and expect Guard1's x to be about 12, which is P2W1 per the layout note (P1W1 at 1.5, P1W2 at 8, P2W1 at 12, P2W2 at 16). I also assert that nothing printed contains "exception". That check catches the old out-of-range path coming back.